The rate-prompt test asserts rules that the rating service does not seem to apply. It expects the Remind path to need five sessions, a non-zero RateSessionCount to block the prompt, and a "Showed" status to suppress it forever. The test should describe the service's actual rules so that its failures point to real regressions.

The test drives CanShowRate through PlayerPrefs. The first-time case uses two app sessions and a cutoff between 20 and 20.5 seconds, and that part stays. The comment on the Remind case already says four sessions and longer than 30 s, yet the test sets AppSessionCount to 5 for the passing case and 4 for the failing one. That contradicts the comment. It probably reflects a threshold the service never had. The RateSessionCount assertion and the "Showed" loop are probably in the same position: there is likely no matching rule in the service. That still needs a check against the rating code before I drop them.

I am changing the test, not the service, because the comment and the rest of the scenario already describe the four-session rule. I shift the Remind cases to 4 and 3. With 4 sessions, the prompt is still blocked until RemindDate is set in the past, and then 30 s fails while 31 s passes. With 3 sessions it fails. I keep "Ignore" as the status that never shows again at 50 sessions, and I narrow the comment to match.